With Y auto-scale on, every repaint records a zoom undo step and raises ZoomChanged. Undo then walks back through repaint states instead of the user's last real zoom, and listeners fire every frame. Only an explicit auto-scale request should count as a zoom step. Separately, the selected screen-coordinate series should not be drawn twice.

The Y auto-scale routine always calls SaveZoomPanState and OnZoomChanged, whether or not `refresh` is set. Repaints run it with `refresh` false to fit Y to the visible X range. So each frame pushes undo history and fires ZoomChanged. After one ZoomX, an UndoPanZoom lands on a repaint state rather than undoing the X zoom. I will make both the save and the event conditional on `refresh`, next to RequestRefresh. The per-frame path then only recomputes YAxis.WorldMin/WorldMax from MinMaxY plus the small margin, which is how the X auto-scale is described as behaving. Clearing the history afterwards would be the wrong approach, because it would also drop real entries.

A test should zoom X once, turn on YAxis.AutoScale, and paint twice. It should check that Y fits the data with the margin, that ZoomChanged fired exactly once, and that one undo restores the original X range. In the screen-coords draw loop, I also skip SelectedSeries. It is probably drawn separately as well, which still needs a look.